The serial-port frame parsers are cluttered with casts that do nothing, such as writing (int)5 for an int constant or (byte)0x03 in a comparison. This noise makes the frame-layout code harder to read and review. I want these redundant casts gone across the frame classes, with parsing and frame-building behaviour left exactly as it is.

In the gyroscope calibration frame class, OFFSET_DATA_TYPE and OFFSET_DATA_LEN are initialised with (int)5 and (int)6. Both are already int literals, so the casts change nothing. The type check compares the result of getValidFrameType against (byte)0x03. The calibration result check compares the int sum of data[start + 8], data[start + 9] and data[start + 10] against (byte)0x00. In C#, both sides of those comparisons are promoted to int anyway, so dropping the casts leaves the same int comparison. The result is still true only when all three bytes are zero.

I keep casts that still do work. BYTE_DATA_TYPE_GYRO_CALI_INFO keeps (byte)121 even though the constant 121 converts to byte without it, and the other frame classes keep theirs where an int expression is narrowed, such as (byte)(seq&0xff) and the GetParity result. The sibling frame classes get the same cleanup. A test should check that calibration frames with zero and non-zero result bytes still parse to the same result.